There is no automated check of what the trial build does at startup. The trial notice should appear only on the first run, the window title should show the days left, and an expired trial should not leave a usable window open. Without a test, a regression in any of these could ship unnoticed.

The test harness already lets me start the app with `AppHost.Start`. I can keep the startup notice instead of dismissing it by passing `dismissNotice: false`. `CloseDialogs` closes any dialogs that appear within a time limit and returns their texts, and `WaitDialog<T>` waits for a given form. I'll write one fact that covers the whole lifecycle on a single data directory. The first start must show a notice containing `Lang.F("TrialNoticeBody", 29, License.MachineCode)`, and the form title must end with `Lang.F("TrialTitleFmt", 29)`. I dispose that host before anything else so the next start sees the same `h.Dir` with nothing else holding it. A second start on that directory must produce no dialogs within 2000 ms, which pins "shown once only".

Next, I use the existing `WriteReg` helper to put the stored trial state into an expired condition and start again. The test should require an `ActivationForm`. Once that form is closed, a dialog containing `Lang.T("LicLockedTip")` must follow, and the main form must end up disposed within 5000 ms. That last point matters most: it shows the app does not stay usable after an expired trial. It probably also needs a look whether the stored state changed here is cleaned up between test runs.